The employee module's event handlers misbehave when its window has no handle yet, which happens for example in the handler tests that build the form without showing it. Changing the chart palette there should not apply the palette or save it to the profile. The tab check on the year change should also be a plain reference test. Handlers need to be driveable outside a shown window.

Today ComboPalette_SelectedIndexChanged exits only when SelectedIndex is below zero. Otherwise it calls setPalette with the combo text and writes "Employee Chart Palette" to the profile through CConfiguration.SysSetProfile. The event can probably fire while the form is being set up, or in a test that builds MdiMitarbeiter without showing it. In that case there is no handle, and the chart and the configuration are touched when they should not be. I am adding a Not IsHandleCreated check to that early exit, the same guard the article module and ApplicationFrame handlers are getting. I am not adding a new opening flag here. IsHandleCreated already tells me whether the window is live.

In UmsatzJahr_ValueChanged, SelectedTabPage.Equals throws when no page is selected. Comparing with Is MATabMonthly simply yields False instead. A test should confirm that changing ComboPalette on an unshown form neither throws nor calls SysSetProfile.